The view model's catch blocks are cluttered. One copies the exception message into a local only to print it. Another captures the exception and stores its message in a variable that is never used, which draws an unused-variable warning. The cleanup should silence those warnings and simplify the code without changing any behaviour.

In the loop that elaborates associations from PAL, the catch block stores ex.Message in a local and then prints that local with Console.WriteLine. The local adds nothing, so I can put ex.Message straight into the interpolated string. The message text stays the same. The outer catch around building HistoryAlarmItemList is different: it binds ex only to assign ex.Message to a variable that is never read. That is where the warning comes from.

There I keep the empty catch, but I stop naming the exception and write a bare catch (Exception). Swallowing errors here is existing behaviour, and deciding to log them is a separate question, so I leave it alone. The same pattern of an unused ex or m in a catch shows up in the Modbus monitoring code and the Droid dialog service. I am fixing those too, along with redundant casts and a redundant ToString elsewhere, so the sweep stays consistent. Nothing here changes runtime behaviour, so a clean build without the warnings is the real check. No test is needed.